The generated SetVariable wrapper drops the UDN argument the caller passes, so the device can't be addressed by UDN. GetVariable sends its request but ignores the reply, and its out parameters for UDN and Value always come back null. Callers need every argument they give sent with the action, and need GetVariable to return what the device actually reports.

Right now SetVariable builds its argument list from DeviceNum, Service, Variable and Value, and never includes uDN, even though it takes that parameter. GetVariable sets uDN and value to null, calls Luup_CallAction with those nulls among its arguments, and throws away the result. So the caller never gets the UDN or the Value back. To fix SetVariable, I add a UDN entry that is empty when uDN is null. Other generated actions already follow this "null means empty string" pattern, so an unset UDN is simply not sent. To fix GetVariable, I parse the reply with XElement.Parse, read the UDN and Value child elements, and pass each through FromLuupString. A missing element casts to a null string, so I still need to check how FromLuupString handles null.

A test should check that a SetVariable call with a UDN puts "UDN=" in the request, and that it is left out when UDN is null. It should also check that GetVariable fills uDN and value from a stubbed reply. Related actions in other services have similar gaps, such as SetPin dropping UserCode and the validity actions dropping slotID, so those probably need the same review.